When WaitForRegistryChange is called with a path to a registry key that does not exist, it does not report that it cannot monitor anything. It should simply return false, as it does when monitoring is aborted, so that callers can handle a missing key cleanly.

Right now WaitForRegistryChange takes the lock, opens the subkey through m_registryKey.OpenSubKey(registryPath) and adds whatever comes back to m_monitorKeys. If the path does not exist, OpenSubKey probably returns null. That null then goes into m_monitorKeys, and the wait that follows, along with Dispose walking the list to abort waits, probably dereferences it. The caller gets an exception or undefined behaviour instead of an answer. Checking for null right after opening the key, still inside the lock, and returning false means nothing is registered and there is nothing for Dispose to clean up.

I prefer returning false to throwing because the documented contract already uses false to mean "monitoring was aborted". I'll update the returns doc to say that false also covers a missing key. Callers that loop on this method should be checked, because a missing key now returns at once, and a loop that retries could spin. A test should pin that a nonexistent path returns false without throwing, and that Dispose afterwards still works.